The main window can be moved by holding the left mouse button on its body and dragging, but no test covers this. A change to the mouse handlers could break dragging without anything failing. I want the existing tray test to also confirm that a left-button drag on the form body moves the window by exactly the distance the pointer travelled. The window should end up back where it started so the later steps are unaffected.

The tray test already double-clicks the notify icon and toggles MenuItem1 between Show and Hide. It checks hidd.Text, Visible and the menu caption. After that it moves straight on to the exit confirmation. The form has frmMain_MouseDown and frmMain_MouseMove handlers that probably record the pointer offset on press and reposition the window while the left button is held. Nothing exercises them. I'll extend this test rather than add a new one because it already builds a visible MainForm through Ui.Run. I'll rename it so it says it also covers dragging.

I won't synthesize real mouse input. I'll set Cursor.Position to the form's location plus (30, 10) and call frmMain_MouseDown through CallMember with a left-button MouseEventArgs at (30, 10). Then I'll move the cursor to location plus (80, 50) and call frmMain_MouseMove. The expected result is the original location plus (50, 40), the pointer's net travel. That pins the behaviour to the relative movement rather than the absolute cursor point. Whether the handlers read Cursor.Position or the event coordinates still needs a look. The move event repeats (30, 10), so the assertion holds only if the handlers read Cursor.Position. The cursor moves and both handler calls run in one Ui.Run block so the cursor can't drift between steps. Afterwards I'll restore frm.Location so the exit and Cancel checks that follow see the window where they expect it.